On the social services person record, the relation list stops at the legal advice page. There is nowhere to record a person's addresses, contact channels, training, languages, housing mediation or the employment annex. Staff need these six pages in the list, in that order after the existing ones, with the employment annex last. A row entered on any of them for a new person must be kept when the person is accepted, and it must come back on the same page when the record is reopened. Otherwise the data is lost or never captured.

The person form, `Usuario_F_General`, builds its relation pages from the permission entries it receives in `CargaFormulario`. The existing test walks every page and checks that each one is visible and has a table id. It then asserts that the last page is `usuasesoriajuridica`. The test database copies the permission rows with ids 9081 to 9088 into the user's table, so the form offers those pages besides Acogida and Cursos. The six new pages probably get their own entries right after that block. The test setup therefore has to copy the range up to 9094, and the existing test's assertion on the last page becomes `usuempleoanexo`.

The address page needs more than the new pages. Its combos read `TipDomicilio`, which is defined in `080_Personal.sql` and not in any script the residence test database runs today. That script has to be loaded after the company script and before `090_Residencia.sql`, or the address combo will have nothing to bind.

For the new test, I could insert rows straight into the child tables and then only check that reopening shows them. That would miss the part most likely to break: the boxes being bound to the right columns of a relation that is created while the parent is still new. So I drive the whole thing through the form. I select each page the way a click on `TDBGridBTN` does, by calling `TDBGridBTN_Click` through reflection, because it isn't public. Then I call `NuevaRelacion`, type into the named boxes and call `GrabarRelacion`. I finish with `MetodoBotonAceptar` on a person that has only a name. After that I reopen the saved id with `AbrirFicha` and read every box back.

A few details matter. The combo values have to be entries that really exist in each list ("Email", "Homologado", "Alto", "Con inmobiliaria", "Fluido", "Valencia"). If they don't, the text won't stick and the test would fail for the wrong reason. The address page fills two boxes in the same row, so I group the data by page rather than adding one row per box. The test should check three things: that each page appears in the relation list, that one row per page survives saving a brand-new parent, and that the reopened form shows exactly the typed values.